Two comments in the web provider source property factory still describe the source definition's browser type values as Web2D, Web3D and CefSharpWPF. Those values are now called Legacy, Edge and Chromium. The comments should use the current names so readers aren't misled about which definition values get mapped.

Two comments use the old definition names. The first sits above the check on `GetBrowserControlType(sourceDefinition) == DomainBrowserControlType.Web2D` and explains that a definition whose type is not one of the three explicit values falls back to the global wall setting. The second is the summary on `GetBrowserControlType`, which lists Web2D→Web2D, Web3D→Web3D and CefSharpWPF→Cef. Only the definition-side names have changed, to Legacy, Edge and Chromium. The fallback behaviour itself is still accurate, so I keep that part of both comments and replace only the names.

For the summary I'm going to say the three values map to the domain browser types "of the same names". That claim assumes `DomainBrowserControlType` now has Legacy, Edge and Chromium members. I still need to check the method body and that enum before committing to the wording; if the domain side still uses Web2D, Web3D and Cef, I should list each pair explicitly instead. Nothing else has to change, since the code is untouched and there is no behaviour for a test to pin down.